The scratch test that starts the field location shows nothing about what happens to an existing enemy when another enemy is spawned. Goblin1's component list, and its AI status, position and active state, are not recorded around a spawn. That is why a suspected problem in enemy spawning cannot be diagnosed. The test output should capture this state and any spawn exception alongside the game log.

Right now Scratch starts the field location, runs a fixed command sequence (wait 5, tree, enabling user interaction, one frame, show) and writes only game.Log to /tmp/j6log.txt. The returned string s is discarded, so even the "show" output never reaches the file. Nothing in that sequence looks at the goblin directly, so if spawning a second enemy disturbs the first one, whether its components, its EnemyController state or its activation, I have no evidence of it.

I'll keep this inside the scratch test instead of writing a proper assertion, because I don't yet know what the failure looks like. First I step one frame. Then I find Goblin1 and list its component type names, marking any that compare equal to null, which Unity reports for destroyed objects. I step another frame and list them again to see whether anything changes. Next I instantiate the Enemy placeholder and call GameScene.Instance.SpawnEnemy for a normal goblin warrior. That call goes in a try/catch so that a thrown exception is recorded instead of ending the test. Afterwards I read aiStatus, position and activeInHierarchy from the original EnemyController. The old command sequence still runs, and the log plus a separator plus s all go to the file. The GameObject.Find lookup could return null if the name is wrong, so the first run will tell me that as well.